Shared folders under EasyShare, along with the paths the mobile and desktop pages build, are all forced to lower case. On a case-sensitive file system, a folder like "Photos" gets stored and looked up as "photos" and cannot be found. Real path casing should be kept so these folders work again.

Right now the mobile page takes Server.MapPath("/EasyShare"), lower-cases it, swaps backslashes for slashes, and uses that as root. When it checks a requested path against each share, it tests path_string.StartsWith(p.ToLower()). The desktop page does the same thing. XConfig.ShareAppend and ShareExists lower-case the stored and queried paths, and another page lower-cases Request["path"]. The casing is lost very early, so every later file-system call gets a path that may not exist on a case-sensitive host.

My plan is to leave the original casing in the paths and do the case-insensitive checks with StringComparison.OrdinalIgnoreCase. That matches how full.StartsWith(base_full, ...) already compares. I'm not lower-casing both sides, because that puts the broken string back into the path.

A few spots are unchanged and need a look. `root = p.ToLower()` still lower-cases the matched share, and the desktop page keeps lower-casing path_inc. ShareAppend's Contains check is now case-sensitive, so two shares that differ only in case can both be stored. Paths that were saved lower-cased in config before this change also need checking.

Tests should cover three things: a mixed-case share resolves and lists its files, the prefix check still matches regardless of case, and the path is kept exactly as given.